The DAL classes use mixed naming styles: underscores, all-caps prefixes such as CLSUser and DBStatus, and loading logic spread across DAL and Images. This makes the code hard to read and maintain. Callers, including the login flow, should use one consistent, conventional naming scheme.

In this activity, the login path sets LoginInfo.UserAccID directly from login(). It then calls IXRIVAN.DAL.DAL.LoadAllData(). login() builds an IXRIVAN.DAL.CLSUser from Code and Pass and returns its ID. The DAL layer is moving to PascalCase names: CLSUser becomes ClsUser with an Id property, DbStatus.Cls replaces DBStatus.cls, and the Cache flags lose their underscores. Data loading also gathers under Cache, so LoadAllData now lives there, next to ReloadImagesAsync. LoginInfo now exposes a setter method for the account id instead of an assignable field, so I call SetUserAccID(login()). I keep login() returning int. The existing comment notes that login() runs a second time and builds a second user object. That double construction stays as it is, because this is a rename, not a behaviour change.

Other callers have to follow, mainly FactorTypes, HesabTypes, ExtentionIxriVan and the removed AccountSystem.Access using. I still need to check them with a full build. I also want to make sure nothing else reads the old UserAccID field. A test should show that after login LoginInfo still holds the same account id and that the cached data still loads.